Comparing two transfer items with the Components flag crashes when neither side has a component, though two items without components should count as matching. The comparison should also take the component's division into account for the later checks.

Right now, when the Components flag is set, the method calls component.Match(peerComponent, flags, out totalsChanged) without checking whether component is null. If both sides have no component, component is null and that call throws. Two items with no component are equal in this respect, so the comparison should just skip the component match and go on to whatever the method does after it. I want to guard the existing call rather than add an early return, because that keeps the code after it in charge of the final result. Separately, inside the block that compares component with peerComponent, the local code is never set from the component. I plan to set it from component.GetDiv() right after the PriceMatch code check. The code further down probably uses it, but I still need to confirm that.

The sibling Jalterel transfer comparer has the same two problems, so I am making the same changes there. The Ixrerio comparer needs the null guard on its PriceDetails match as well. Tests should cover three cases with Components set. First, both sides have no component, and the comparison must not throw and must report a match. Second, only one side has a component, where the result must stay whatever the earlier branches give. Third, both sides have components that differ, where Match must still decide the result.